One comment in frmMain's settings-loading code, the one explaining why the per-edge topmost checkbox is enabled only while the edge stays visible, runs past the line width the rest of the file keeps to. Rewrap it over two lines, with the same wording, for easier reading in narrow editors and side-by-side views.

In the block that loads per-side toolbar settings, the code checks the always-visible box for a side, then checks the pinned (topmost) box. It sets pinned.Enabled from alwaysVisible.Checked. A comment above that assignment points back to SyncToolbarSelection and explains why the dependency exists. That comment is one long line, which breaks the wrapping the surrounding code seems to follow.

I'll split it after "the edge" and carry "stays visible." onto a second comment line at the same indentation. Nothing else changes: the wording, the Controls.Find lookups, the StringTable keys and the enable logic all stay as they are. I'll leave the StringTable keys unread. Because this only affects a comment, the compiled behaviour is identical and no new test is needed. The check is that the project still builds and the two comment lines read as one sentence.